The `eCFDVersion` members are referenced under many different names across forms and business classes. This form's 3.2 check on `CLS_GeneralConfigInfo.CFDVersion` needs to use the single agreed naming. That keeps the project consistent and building, and keeps the UUID and stamp-date columns hidden under 3.2.

This form loads the general configuration through `CLS_GeneralConfigBAL.LoadGeneralConfiguracion`. When a row was really loaded (`Id > 0`) and the version is 3.2, it hides `UUIDGridColumn` and `FechaTimbradoGridColumn`. The problem is only the name it compares against, `eCFDVersion.Version32`. Other code refers to the same enum as `Ver_3_3`, `CFDI_VERSION_33`, `CFDi_3_2` and similar. The enum is being settled on `CFD`, `CFDI`, `CFDI22`, `CFDI32`, `CFDI33` and `CFDI40`, so `Version32` probably no longer resolves. I switch this comparison to `CFDI32`.

I could keep `Version32` as an alias inside the enum. That would leave two spellings for one version, which is the confusion being removed, so I don't. The behaviour here should not move. A null configuration or `Id = 0` still skips the block. A test should pin that a 3.2 configuration hides both columns, and that 3.3 or 4.0 does not hide them through this check. `xFEC540011` makes the same 3.2 check and needs the same rename.